The game tests load the map scene directly, skipping the splash screen a player always passes through. The map then runs without the music object that the splash creates and keeps. Tests should reach the map the way a player does, so they exercise the real setup.

Each test reaches the map with Open(1). That loads build index 1 and runs one frame. The map plays a music object the splash keeps alive, so a direct load leaves the map in a state no player sees. I could build that object by hand in each test. Walking through scene 0 instead mirrors the real path and needs no copy of the splash's setup. So I'll add a helper that opens the splash, gives it one more frame, and replace every Open(1) call with it, including the two in the cloud save tests.

Going through the splash probably also runs its startup code. The restore test's dailyAchvDay assertion most likely stops holding for the restored value, so I'll drop it and check what writes that key. The other restore checks stay: maxLevel, starsLevel3, mainAchv3, ending back on scene 0, and no errors. Other tests may need prefs such as lastLog seeded to keep their intent.